Media coming from the record service is currently sent back to the cameras' media manager, and so is media from any other manager that is not the media manager. Media should only flow from the cameras to the record service, and anything else should be refused instead of looped back.

Right now OnMedia picks its target with a two-way choice. If manFrom is MEDIA_MAN, the target is the RECORD_MAN input; in every other case it is the MEDIA_MAN input. So media from the record service, or from any other joined manager, gets pushed into the media manager's sink. That bounce path is not wanted. The GetInputSink doc describes media as "passed on by where it came from" and the summary comment describes media going both ways, which matches the two-way behaviour and needs rewriting too.

I'll keep the existing null checks and the -1 return. Only MEDIA_MAN resolves to the RECORD_MAN sink. Every other sender gets a null target and falls through to -1, the same result as a missing sink or an unset m_deleOnMedia. I'm not adding a separate error code, because callers probably already treat -1 as "not delivered." The joined managers that used to rely on the reverse path still need a look. A test should check that media from MEDIA_MAN reaches the record sink's delegate, and that media from RECORD_MAN returns -1 and never calls the media manager's delegate.